The worksheets our Excel exports produce need the same page layout on every page: the MELMEREN logo at the top of each page, the company logo from the settings near the bottom when one is configured, and then the header rows. Those rows are the title, project, component and today's date. Documents that leave the company also need the recipient's salutation and address. Today this page start probably has to be built by each export on its own, which makes headers differ or go missing. Exports should get one consistent, complete page layout, and the configured logo file should stay untouched.

The `ClosedXmlExts` helpers already have the pieces for a paged sheet. `PageMgr` tracks `PageNr`, `StandZeileNr`, `LetzteSchreibbareZeileNr` and `LetzteSchreibbareSpalteNr`. `ws.RelLetztSchreibZeile` gives the last writable row of a page, and the constants `ZeileProBlatt`, `RelZeileNr_FirmLogo` and `ZeileH_FirmLogo` fix where things sit on a page. `Bamteclogo` and `Firmenlogo` describe the two images. What is missing is a single routine that turns these into the start of a page. Without it, each export has to repeat the row arithmetic, the image placement and the header text.

I add one static routine that moves to the next page and does all of that work. It increments `PageNr` and computes the first row as `(PageNr - 1) * ZeileProBlatt + 1`. It sets the last writable row, places the MELMEREN logo at the first row, and places the company logo at `RelZeileNr_FirmLogo` relative to the page. The image names get the page number appended so every page's images are distinct. Header rows start below the logo height `ZeileH_FirmLogo`. The routine then leaves the next free row in `StandZeileNr`, so callers keep writing where the header ends.

The header must respect optional pieces. Title, project and component each appear only when given, and the title is bold. The date is always written, formatted dd.MM.yyyy. The address block appears only when the document is not internal and the contact data exist and are not empty. An empty salutation is skipped, and so is any blank address line; PLZ and Ort are joined and trimmed, so a missing postcode does not leave a stray space. A flag lets callers start a page without header rows at all, for continuation pages, while still getting the logos.

For the company logo, I do not point ClosedXML at the settings path directly. A helper copies it to the temp folder under a name with a fixed suffix and exposes that path. It leaves `Tempdateipfad` null when no logo file exists, and that null is what turns off logo placement. I prefer the copy because the exports then never hold the user's configured file. The copy is meant to be deleted when the workbook is finished. That cleanup, and making sure every export calls the helper before its first page and passes the temp path in, still need a look in the callers.

Tests should check these points. Page 1 starts at row 1 and page 2 at `ZeileProBlatt + 1`. `StandZeileNr` ends below `ZeileH_FirmLogo` by exactly the number of header rows and blank separator rows written. The address block is absent for internal documents and for empty contact data, and blank address lines are dropped. No company logo image is added when the settings path does not exist. Image names stay unique across pages.